The instance actions (reboot, stop, start, terminate) should return the full AWS request id of the call. Today they return only its first character, which is useless for tracing a call. Separately, when requests for different clients are served at the same time, they overwrite each other's AWS settings, so one client's call can reach another client's endpoint with the wrong keys. Each request must keep its own settings.

In RebootInstance, StopInstance, StartInstance and TerminateInstance, the code returns ResponseMetadata.RequestId[0].ToString(). RequestId is already a string, so indexing it yields a single char, and ToString turns that char into a one-letter string. The comment in RebootInstance says the method returns the request id, so the fix is to return RequestId itself in all four methods. I don't need a conversion or a fallback. Callers that stored or compared the one-letter value probably need a look, but they should only be better off with the full id.

The settings problem lives in Globals. Its fields are plain statics, and its own summary says concurrent requests for different clients overwrite each other. Marking them [ThreadStatic] gives each serving thread its own copy. That only works if the settings are assigned on the same thread that later creates the AWS client. The setup code reads the integration settings before AWSMethods creates a client, so its comment should describe per-thread values instead of process-wide ones. Any async hop or worker thread inside a request would see empty values, so I'll check that the calls stay synchronous.

The test should run many requests in parallel against two portals. One portal's EC2 port is closed. The test then checks that each portal's results reflect its own endpoint.